The TableLookup classes refer to shared resources and helpers through inconsistent, shortened alias names such as AppResources, CommonApp and Logger. Readers have to look up each alias to see that it means ExceptionResources or the Common namespace. Each reference should read as the real type or namespace name, so that the code is consistent and easier to search.

In this info-list class, the using alias AppResources points at FASTER.Application.Common.ExceptionResources. Both GetInfoList overloads use it to format ObjectViewNotAllowed when CanGetObject fails. Sibling classes alias the same type the same way. The TLUserDefined classes use CommonApp for the namespace and Logger for CommonExceptionLogger. These renamings hide the real names and make grepping for ExceptionResources miss call sites. I could delete the alias and rely on the existing using FASTER.Application.Common. Keeping an alias with the same name as the type is the smallest change that stays explicit, though. It also behaves the same however other usings resolve.

The change is purely a rename. The resource keys, the format arguments and the SecurityException throws all stay the same. Every reference in each file has to move together, or the build breaks. That covers AppResources here, in TLAssetRoleInfo and in TLAssetRole, and CommonApp and Logger in the TLUserDefined files. Other files probably use the same aliases and still need a look. A compile plus the existing tests is enough to check it. A test could also confirm that the view-not-allowed message still names TLAssetRoleInfoList.